The rule for per-run copy-to-Documents settings (logs, CSV, HTML, TXT, DOCX) is written out twice. The silent runner has it, and so does the scheduled-download path that starts AutoPackage when an entry asks for a package. Both copies treat a blank value as "no override, use the saved checkbox", but they are separate code and can drift apart. A later fix or a new output type could then land in one path and not the other. I want one shared place for this rule, so a scheduled run and a silent run always handle these settings the same way.

Right now the runner method in AutoSilentRunner starts by setting five static overrides: ExecutePackageConfig.RuntimeCopyLogsOverride, ValidatePackagePage.RuntimeCopyCSVOverride and RuntimeCopyHtmlOverride, and CreateDocumentPage.RuntimeCopyTxtOverride and RuntimeCopyDocxOverride. Each one is null when the incoming string is null, empty or whitespace, and the raw value otherwise. The download-schedule handler does the same thing when CreatePackage is "Yes", using a local helper named Run, and its comment even says it mirrors the silent run. The behaviour matches today, but only because someone copied it by hand.

My fix is a public static method on AutoSilentRunner that takes the five strings and applies the blank-to-null rule. The runner method calls it as its first step, and the schedule handler calls it with the entry's fields. I'm putting it on AutoSilentRunner and not on a separate helper class because the silent run is the reference behaviour the schedule path claims to follow, so it makes sense for it to own the rule. The parameters are nullable strings so the schedule entry's fields can be passed straight in. The runner's own defaults are empty strings, and those already collapse to null.

Order of arguments is the main risk. The five parameters are all strings, so mixing up CSV and HTML, or TXT and DOCX, would still compile. I'll keep the order as logs, CSV, HTML, TXT, DOCX in both the signature and every caller. The entry's field names differ in case (CopytxtToDocuments, CopydocxToDocuments), which makes a mismatch easier to miss when reading the call. The overrides are static, so they carry over until the next call resets them. Both callers should keep setting all five every time, so leftover values from an earlier run get cleared. The later RuntimeDocumentsFolder reset in the runner stays where it is.

For tests, I'd call SetCopyToDocumentsOverrides with a mix of values. A whitespace-only value and a null should each leave the matching override null. A real value such as "Yes" should pass through unchanged into the correct property. A second call with blanks should clear anything set by the first. Checking each of the five properties separately will catch a swapped argument.